An action's "released" reading is true the whole time its key is held, not just when it is let go. Anything that wants to react to a key being let go fires every frame instead. Released touches also do not report a release the way a key going up does. Released should mean only the frame the key goes up. Holding the breath must still last exactly while the HOLD key is down.

Today CheckHoldState returns true when the player is alive and OnHoldKey(false) is true. That works only because RELEASED is currently true while a key is held as well as in the frame it goes up. Once RELEASED means just the frame the key goes up, that call would hold the breath for a single frame. So CharControl has to keep its own held state. It sets that state in the frame HOLD is pressed and clears it in the frame it is released. I use the same rule MoveChar now uses for walking and running, through its shared IsHeld helper, so every held action behaves the same way.

The state is updated in Update after the dead check. Once the player is dead it stops changing, but CheckHoldState still tests isDead first, so a stale value never counts. Other scripts that read CheckHoldState may see the state one frame late, depending on script order. That needs a look. A test should press H, run for about a second, release it, and check exactly how much stamina is drained. It should also check that draining stops after the release.